Clearing an expedition level opens the battle reward window, but its expedition setup entry point just throws "not implemented." Clearing a level should report the result to the server, show the expedition score, and let the player continue to the next level.

Today InitExpedition in UIBattleReward throws NotImplementedException, so any path that reaches it after an expedition level ends in an exception instead of a reward screen. It needs to store the onFinished callback in m_OnFinished, like the other init paths probably do, so the window can hand control back when closed. It also needs to send the result to the server, with the heroes' end HP, MP and UC for the next level, and only after that fill in the UI.

I'll call BattleInfo.returnDataToServer with a callback. Inside it I set ScoreLabel from MainPlayer.ExpeditionRecord and then call _ShowReturnData(skip). Doing the UI work in the callback keeps the shown record from being stale. The heroList parameter goes unused here, which I take to mean returnDataToServer reads hero state itself; that still needs a look. A test should check that m_OnFinished is set, that the label shows the updated record only after the server reply, and that skip reaches _ShowReturnData.